When the connection drops, every open channel request reports a connection failure, even one with nothing outstanding. The session should survive a drop, reconnect, and keep streaming alerts through the same message manager. A channel should report an error only while one of its requests is actually pending.

Today the reply handler in ChannelRequest posts every message from its own context to OnReply. An error reply with empty data becomes a ConnectionFailureException, and one with data becomes a QueryErrorException. When the link goes down, every channel on the context receives that error, so idle channels surface a bogus failure. Until now this was masked because OnConnectionChanged threw the message manager away on a drop. Now the session keeps the stopped manager so the reconnect can restart it, which means these stray errors would reach callers that later drain the restarted stream.

I'll track a pending flag. It is set just before SendMessage and cleared when a reply is an error or marks the end. Non-error replies still pass through even when nothing is pending, since streaming alerts arrive unsolicited. Errors pass only while pending. A test should drop a proxy mid-session and check that the reconnected session drains the streaming alert again without spurious failures.